The profile-parsing code in IoConfigurationUtil sets several boolean flags, such as whether an object is CIP Device Profiled, whether a size depends on the number of modules, and whether subprofiles exist. It does this with redundant conditional expressions that turn a boolean into the same boolean. Static analysis flags them and they clutter the parser. The flags should be assigned directly and read plainly, with exactly the same parsed values for every profile file.

Right now the parser works out isCDPobject, sizeDependentOnNumModules, the subindex dependentOnModules, and hasSubprofiles with the form `X.Any() ? true : false`. Any() already returns a bool, so the ternary does nothing. It is noise, and analyzers report it as a simplifiable conditional. The fix is to assign the result of Any() directly in all four places. That keeps the semantics identical: the element's presence alone sets the flag, and its text content is never read.

I leave the isMandatory line alone. It reads `Any() ? Convert.ToBoolean(...Value) : false`, where the true branch parses the element's value rather than returning a constant. It could become a short-circuit `&&` expression, but that is a different rewrite and not strictly redundant, so I am not touching it now. hasSubprofiles still calls root.Element("Subprofiles") directly. As today, a missing Subprofiles element fails there, which matches the comment saying the element must exist. That behaviour does not change.

Nothing outside these assignments needs to change, because the field types and values stay the same. A test should load profile files with and without IsCDPObject, SizeDependentOnNumModules (on both items and subindices), and an empty versus populated Subprofiles element. It should check that each flag is true exactly when the element is present. That includes a presence-only element whose text is "false", which should still set the flag to true.